The superimposed message routine does nothing. Callers pass a heading and a subline expecting them to appear over the current screen, but nothing is displayed. The two lines should show centred on top of whatever screen is up, until that screen next repaints.

Today SuperImposeMessage on Form1 takes texty and texty2 and has an empty body, so any caller asking for an overlay message gets nothing on the form. The pieces to build it probably already exist nearby. Screeny.Paint() appears to return the current screen as a Bitmap, DrawTextColouredBradatroCenter draws centred coloured text, and CopyToForm2 puts a bitmap onto the form. I want the overlay to sit on top of the live screen rather than a blank background, so I take the screen's own rendered bitmap and draw onto it. The alternative would be a persistent overlay state that OnPaint respects. That is heavier, and a transient message that the next paint replaces is all that is wanted.

I centre on bmp.Width / 2. The heading goes in BradatroFont1 at 30 pixels above middle, and the subline goes in BradatroFont4 at 4 below, both in white. I dispose the Graphics before copying. One edge case is an empty texty2. I should check how DrawTextColouredBradatroCenter handles empty strings. Also, Width / 2 is floating division in VB, so I need to confirm the parameter types accept it. A test should confirm the form shows both lines over the screen and that a subsequent repaint clears them.